Clearing data in this view model only clears the first controller session that belongs to the selected module. If a module has several sessions, the others keep their old data. The stale data then reappears after the data set refresh. Clearing should empty every session that belongs to the selected module.

Right now the clear path resets the tests and then takes the controller's SelectedModule.ModuleId. It runs that through DataSaveIn() and calls FirstOrDefault on m_moduleController.Sessions, clearing only that one match with Clear(false). If more than one session shares that module id, every session after the first keeps its data. UpdateDataSet and OnDataUpdated then run over a half-cleared state. The comment already calls out that only the first match is cleared. I keep the lookup going through the selected module, not this view model's ModuleId, because changing which id is used is a separate question.

I'll filter with Where and clear each match in a loop. I'll take a ToList snapshot first, because Clear might change the Sessions collection during the loop, and I still need to check whether it does. With no match, nothing happens, just as the null-conditional did before. The comment needs updating. A test should set up two sessions with the same module id and one with a different id, then check that both matching sessions are cleared and the third is left alone.